The journal layout self-check no longer builds because it compares the view source against an enum type that the field journal no longer uses. It should compile again and still require the "nicht verfügbar" header, never a zero count, when readable storage is unavailable.

Today `l.notFalseEmpty` skips the header check unless `fieldJournal.ViewSource` equals `PortFieldJournalViewSource.ReadableStorage`. It fails when it does match and the header contains "0 / 33" or lacks "nicht verfügbar". The view source now comes from the shared journal enum, which probably means `PortJournalViewSource`, so that comparison no longer type-checks. The simplest fix is to point the comparison at the shared enum. Casting or comparing on names would hide future mismatches.

The shared enum gains `ReadableStorage` and `Empty` as aliases of `None`, so the member exists. Because of that alias, the header check now also applies to any view whose source is `None`, and that needs a look. Any other references to the old type must be moved as well. A test should pin down that the readable-storage case fails on a "0 / 33" header and passes only with "nicht verfügbar" shown.